The cmdlets in this module spell their parameter set names as raw strings in each parameter attribute. A typo in one of them would silently create a separate parameter set and break binding. Each cmdlet should use one shared name per set, with no change in how users see or bind the sets.

Today the LiteralPath and Path properties each carry a Parameter attribute whose ParameterSetName is a literal, "LiteralPath" or "Path". Any place in the cmdlet that reads ParameterSetName has to repeat the same spelling. A sibling cmdlet already has private const strings, ParamSetLiteralPath and ParamSetPath, and is switching its attributes to them. I want this cmdlet to match. Attribute arguments must be compile-time constants, and a const string meets that, so this is the natural choice over a static readonly field. I still need to check that these constants are declared where this class can reach them. If they are not, I add them here.

The values must stay exactly "LiteralPath" and "Path". Users see these names through Get-Command and $PSCmdlet.ParameterSetName, and scripts may depend on them. Any string comparisons against the set name elsewhere in this class probably need the constants too. A test should confirm that the set names are unchanged and that both -Path, including pipeline input and wildcards, and -LiteralPath via the PSPath alias still bind.